When the converter runs on a machine whose culture uses a decimal comma, such as German, the numbers it handles go wrong. Parsing clip times, building audio reading strings and sizing layered images all break. Output should not depend on the user's locale: clip times like "0:01:05.5" should parse the same everywhere, and emitted numbers should use a decimal point.

Today `parseClipTime` splits a clock value and calls `double.Parse` on each piece with no culture, so under de-DE "05.5" reads the dot as a group separator and gives the wrong value. `yomiString` concatenates `begin` and `end` directly, so it writes "65,5". The layered-image code has the same two problems: it parses the stylesheet's px width and height, then formats the millimetre size with "F2". The fix is to pass `CultureInfo.InvariantCulture` to every one of these parse and format calls. Changing the process-wide culture at startup is another option, but it would hide the dependency and could affect other output.

Tests should pin the behaviour under a comma culture. I want a helper that switches the thread culture and restores it in a finally block. One test runs `ParsePar` on a par with "0:01:05.5" and "npt=66.25s" and expects "%a{a.mp3;65.5;66.25}". The existing layered-image test should also run under de-DE.